The client's names for mission objectives, contract objectives, inventory entry kinds and shop categories no longer match the shared definitions the game data uses. Several labels are misleading. For example, the objective whose hint tells the player to shoot passive aliens is named as if it were about scanning a station. The mission, contract and ammo displays should use the shared vocabulary, so that each objective keeps its Italian progress line and hint. The ammo counter should still add up the right inventory entries, and offers should still be named after the item, not its key. This matters because the client must keep compiling against the shared enums and say the right thing to players.

Right now the mission text helper switches on `MissionObjective` twice. One switch builds the short progress line, such as "Raggiungi" plus the sector list or a count of ores sold. The other returns a longer Italian hint. Both are keyed on member names like `DestroyNpcs`, `ReachSectors`, `OwnItems`, `SellAllRaw`, `GatherRaw`, `RefineMineral`, `UpgradePod`, `DefeatPlayers`, `PartyDestroy`, `JoinEvents` and `WinRiftRaids`. Some of those names have drifted from what the objectives actually are. `ScanStation` carries the hint about attacking passive aliens. `Travel` is the one about entering portal rings. `OpenShop` accepts any purchase.

The cause is that the objective vocabulary is being brought in line with the shared definitions. Those use names such as `KillSpecies`, `VisitSector`, `BuyItem`, `SellOre`, `CollectOre`, `RefineOre`, `WingPodLevel`, `OpenEncrypted`, `PvpKill`, `GroupKill`, `EventJoin`, `RiftClear`, `VisitGate`, `KillPassive`, `Refine` and `Purchase`. Once that enum changes, every switch arm in this helper that names an old member stops compiling. The same is true in the other views. The mission board's `Hint(ContractObjective)` moves from `Kill`, `Refine`, `Collect` and `FindPackage` to `KillSpecies`, `RefineOre`, `CollectOre` and `OpenCaches`. The ammo bar counts inventory entries of kind `Consumable` instead of `Ammunition`.

I'm mapping each old arm to its new member by meaning, not by position. The text on each arm stays exactly as it is, so players see the same Italian lines. `OpenCaches`, `UpgradeItem` and `SwitchConfig` keep their names and need no edit. The fallback arm, which shows the step title with or without a count, stays untouched. I could keep the old client names and translate at the boundary, but that leaves two vocabularies to keep in sync. This mismatch is exactly that problem, so I'd rather use the shared names directly everywhere.

The one spot that needs care is the offer-name lookup. It walks `ShopCatalog.Offers` and skips a category so that an item "is never named after its key". That check currently compares against `ShopCategory.Key`, and it will compare against `ShopCategory.Material` instead. I'm assuming the shared category set files keys under `Material`. I still need to confirm that in the catalog. If keys land somewhere else, an item could be named after its key, or a real material offer could be skipped by mistake. The ammo bar has a similar risk. If `Consumable` covers more than ammunition, a shared definition id could inflate the count. That is probably fine because the match also checks `HudAmmo.DefinitionId`, but it is worth checking.

Beyond the files I'm touching here, any other switch, serializer or saved data that refers to these enums by name or by numeric value needs a look. If the underlying numbers shifted along with the names, stored progress could be read as the wrong objective.

A test should pin down the link between objective and text. Take a step for each objective and assert the expected progress line and hint. Above all, a `KillPassive` step should produce the passive-alien hint and a `VisitGate` step the portal hint. Cover the branches that split on `step.Count > 1` for `EventJoin` and `RiftClear`, and a step with and without sectors for `CollectOre` and `PvpKill`. Also add a catalog test showing that an item with a key offer is still named after its non-key offer.